The test that checks the simulated device takes a whole image in order builds and tears down its own TCP server link. It starts the frame set, initialises the data, starts the send thread, wires the communication examples, connects a device and waits for its ID, then undoes all of it. The device simulator tests already do the same work, so the two copies can drift. This one already differs by creating its device with a hard-coded version of 1. The image test should use the same server start, connect and stop path as the other simulator tests, so every test sets up the link the same way.

Today TheDeviceTakesTheWholeImageInOrder sets up its link inline. It calls TestFrameSet.Start and DataCollection.InitData, and starts SendQueue.thread_send if it is still unstarted. It opens a TCPSocketServer and assigns it to CommunicationExamples, sets ConnectionStatus.ConnectionMode to 0, connects a Device(1), and waits up to 3000 ms on ReadDeviceId.waitEvent. Its finally block clears the communication examples, closes the server and sleeps 300 ms so the receive thread can finish before other tests feed it. DeviceSimulatorTests has private StartServer, Connect and StopServer helpers that cover this ground. They open the program's server with settings at their defaults, clear the same statics and sleep the same 300 ms on stop. Connect builds its device from DataCollection.Project_Version rather than a literal 1. That means the image test checks a device at a version the rest of the suite does not use.

The cleanest fix is to widen those three helpers from private to internal and call them from this test. I won't move them into a new shared fixture class, and I won't copy them a second time. Internal is enough because both test classes sit in the same assembly. The test body keeps its own try/finally. It stops the device first and then calls StopServer, so the teardown order stays as it is now. Once the inline setup is gone, the usings it alone needed can go too: the Data, FrameAction, CommunicationExample, ConnectionState and MyMessageQueue namespaces and System.Threading.

One thing to check is that Connect still waits for the device ID before it returns, as the inline code did with its 3000 ms wait. If it doesn't, the image transfer could start before the link is ready. I also need to confirm that StartServer still asserts that the server started. The test itself should keep pinning down that the 5 KiB plus 300-byte image arrives whole and in order.